The obstacle lookup for a partition cell borrows its empty-list and read-only-list helpers from the port candidate class, which has nothing to do with obstacles. The generic list helpers should sit with the shared list utilities, so router code stops depending on port candidate code for plain list handling.

Today GetCellObstacles looks up the cell's CellInfo. If horizontalCandidates is null, it returns PortCandidateSource.EmptyList. Otherwise it returns PortCandidateSource.UnmodifiableList over that list. I want both calls to go to ListSorter in Algorithms.Util, which already holds Sort. There, EmptyList hands out a new ObjectList on every call, and UnmodifiableList returns a copy. A caller can change the list it gets back, but the change never reaches the cell's stored candidates.

It still needs a look whether the old helpers threw on modification and whether any caller relied on that. With a copy, such writes now pass silently instead. PolylineEdgeRoute2 uses the same EmptyList, so it moves to ListSorter too, and this file gets a using for zaldaNia.jalsaTro.Util. A test should check two things. A cell without candidates gives an empty list. Changing a returned list leaves later GetCellObstacles results for that cell unchanged.